The code that shows the WPF transfer dialog carries some clutter: a cast on the owner handle that looks unnecessary, and a temporary variable used only for one comparison. I want it tidied so it reads more directly, with the dialog's behaviour unchanged.

The code sets the dialog owner through `WindowInteropHelper` using `(IntPtr)ThisHandle`. That cast only makes sense if `ThisHandle` is not already an `IntPtr`. I expect it is, so the cast is noise. Before dropping it, I need to check how `ThisHandle` is declared. If it turns out to be another integer type, removing the cast would stop the code compiling, or would need an implicit conversion I can't assume. The result of `ShowDialog()` also goes into `returnvalue`, which is read once, so comparing the call result directly is simpler.

The comparison has to stay `== true` on the `bool?`. That way both null and false still take the cancel path, as the existing comment describes. In that path `dr` is returned as it was and `FileName` is not updated. A test should check that a confirmed dialog yields `DialogResult.OK` and copies `FileComplete` into `FileName`. It should also check that closing without confirming leaves `FileName` untouched and returns the prior `dr`.